The checkbox-assistant test reads which files are marked from the test thread, while the marks themselves are set on the UI thread through CheckFile and the helper form. That read can race with UI work and make the test flaky. The marked-file check should run on the UI thread, and the long query, now written out twice, should be written once.

Today the test drives CheckFile and mUncheckAll_Click through Ui(...), which probably marshals the call onto the form's thread. It then builds the list of checked names from analize.GetGroups directly on the test thread. The checkState values on the FileNode objects are written on the UI thread, and nothing makes the test thread's read line up with that work. The assertions can therefore see stale or half-updated state. The same long SelectMany/Where/Select/OrderBy chain also appears twice, once for the "rbAll" case and once for the "rbIncluded" case.

I'll put the query in a single Func<string[]> named marked and pass it to Ui, so the read happens on the UI thread. The ToArray matters. If I only wrapped the lazy LINQ query in Ui, it would return an unevaluated sequence, and Assert.Equal would still enumerate it on the test thread. The array forces evaluation inside the UI call, and Assert.Equal then compares two string arrays. This depends on Ui having an overload that takes a Func and returns its result. I still need to check that it exists and that it waits for the call to finish. The test should still pin down the same outcomes: "every file in this folder" marks exactly b.txt and c.txt, and "this folder and its subfolders", after an uncheck-all, marks the same two files and leaves out the similarly named sibling folder.